Editing an account in the options accounts list can rename it to a name that another account already uses. The list is keyed by the account's display string, so this collides. The edit should be refused with a warning instead, and the existing entries should stay unchanged.

When an account is edited, the code rebuilds the `accounts` dictionary so that the edited entry keeps its position while its key changes to the new `account.ToString()`. It never checks whether that new key already belongs to another entry. If the user edits one account so that its display string matches a different account, the rebuild probably either throws on the duplicate key or leaves the list in a confusing state, with two buttons for what looks like one account.

I'll guard before the rebuild. If the new string differs from `selectedButton.Text` and `accounts` already contains it, I show `Resources.AccountAlreadyInList` in a warning box and return. The adding path probably uses that same message, which keeps the wording consistent. Comparing against the old text matters. An edit that leaves the string unchanged finds its own key in `accounts`, and it must not be rejected. A test should cover three cases: renaming to an existing account's string gives the warning and the dictionary is unchanged; an unchanged name saves; and a rename to a free name still keeps the entry's position.